Inside DynamicJsonObject, two unrelated private helpers share the unclear name `ais`. One is an instance method that writes the object's members into a StringBuilder. The other is a static method that wraps a looked-up value before it is returned. Because they share a name, ToString, TryGetMember and TryGetIndex are hard to follow, and the doc comment on TryGetMember refers to a meaningless name. Each helper should have a name that says what it does, and behaviour should stay exactly the same.

Two private overloads are both called `ais`. The instance one, taking a StringBuilder, loops over `dictionary` and writes each quoted key followed by a colon. It recurses into nested IDictionary values through a fresh DynamicJsonObject, serializes other values with JavaScriptSerializer, and closes with '}'. ToString starts the builder with "{" and calls it. The static one, taking an object, turns an IDictionary<string, object> into a DynamicJsonObject, maps an ArrayList element by element into a List, and returns anything else unchanged. TryGetMember and TryGetIndex call it on found values. Only overload resolution tells the two apart, so the names do nothing for a reader.

I plan to rename the StringBuilder helper to AppendMembers and the value helper to WrapValue. A single name with distinct overloads would still hide that one writes text and the other converts values. WrapValue also appears as a method group in `Select(WrapValue)`. That reference, the recursive call on the nested instance, the call sites in ToString, TryGetMember and TryGetIndex, and the doc comment all need to change with it. Both methods are private, so callers elsewhere probably do not depend on them, but a quick search is worthwhile.

This is a pure rename, so output and lookup behaviour must not change. Tests should pin down that ToString on nested objects gives the same JSON shape as before. They should also check that a missing member reads as null, that nested dictionaries come back as DynamicJsonObject, and that arrays come back as lists with their inner dictionaries wrapped.